The dialogs library does not build: the plan info dialog and the base dialog class are each declared in two places, and the plan info dialog creates its own view instead of sharing one. Finished dialogs also stay in the dialog panel. Both should be fixed.

PlanInfoDlg and _BaseDlg are each declared as a plain class in two files, so the compiler sees duplicate types. One _BaseDlg part also declares PropertyChanged and NotifyPropertyChanged a second time. I am making both classes partial and keeping one copy of the event and its helper. In this part of PlanInfoDlg, the constructor passes a private dlgWindow field, a new PlanInfoDlgView, to InitializeDlgWindow. I am dropping that field and passing DlgView, so a single view instance belongs to the dialog. I still need to check that the other PlanInfoDlg part provides DlgView.

In _BaseDlg, InitializeDlgWindow adds the view to childWindowStackPanel, but Done never removes it. I will store the panel and the view, and have Done remove the view before it calls OnDlgComplete, because that callback may open the next dialog in the same panel. A test should confirm that the panel is empty once Done runs and that a dialog opened from the callback is still there.